Settings files that store only the legacy "TargetWordLocation" key (without "TargetLineLocation") lose their saved word position on load. The existence check looks for a different key name than the one actually read, so the legacy override is skipped. Legacy word-location settings should be honoured again.

In the INI deserialiser, the legacy override block runs only when an old location key exists. Its guard checks for "TargetLineLocation" plus parent_suffix, or for "TargetWordLocation0" plus parent_suffix. Inside the block, though, the value is read from "TargetWordLocation" plus parent_suffix, with no "0". So a file that has only the word key never passes the guard, and the direction read on the first line of the try block wins. A file that has the line key still passes, because the first half of the condition matches. The stray "0" looks like a typo.

The fix is to make the existence check use the same key name as the GetSetting call that follows it. I'm not adding a third alternative for the "0" variant, because nothing here reads that key. Whether any writer ever emitted "TargetWordLocation0" needs a look elsewhere in the project. A test should load a section that contains only TargetWordLocation, both with and without a parent suffix, and confirm the legacy value overrides the direction.